The print tests that read back what cups-pdf writes to ~/PDF sometimes check the wrong file. Today a test picks the first PDF whose write time falls after a start moment it notes before printing. A job queued by an earlier test can finish late and land after that moment, so a test may read another test's output and fail, or pass for the wrong reason. Each printing test should read only the PDF its own print job made, so these tests give the same result however they are ordered or timed.

Right now each print test takes `DateTime.Now.AddSeconds(-1)` as a start time before it prints. `PrintedPdf(start)` then polls ~/PDF, up to 100 times with 200 ms sleeps, and takes the first `*.pdf` whose `File.GetLastWriteTime` is at or after that start. The rules page test, the player list test and the seating test all work this way. The check only proves that a file was written recently, not that this test's job wrote it.

That is the cause of the flakiness. cups-pdf works through a queue. If one test's print job is still queued when the next test starts, its PDF gets written after the next test's start time and passes the time check. The start time also goes back one second, which makes that window wider. Then `FirstOrDefault` returns whichever matching file the directory listing gives first, so a test can read a neighbour's PDF. Tightening the time margin does not help, because the late file really is newer than the start.

What I want instead is a snapshot of the folder taken before the test prints, with the test's PDF being whatever is new since then. Taking the snapshot by itself is not enough, since a job still in the queue would show up after the snapshot and look new. So before the snapshot I wait for the queue to empty. I poll `lpstat -o` until it prints nothing, using the same bounds of 100 tries with 200 ms sleeps, and after that I list the PDFs. This goes into a new `PdfsBefore()` that returns the file names, or an empty array if ~/PDF does not exist yet. `PrintedPdf` then takes that array and looks for the first file that is in `Directory.GetFiles(...).Except(before)`. The folder path moves into a static field so both helpers use it. Comparing by name should work because cups-pdf probably gives each job a distinct file name. If it overwrote an existing name, that file would not count as new, which I should keep in mind.

There are edge cases. If `lpstat` never returns empty, the wait gives up after the bounded tries and the snapshot is taken anyway, which is no worse than today. `lpstat` has to be on the path, just as `pdftotext` already must be, and its process is read to the end but never disposed. That is acceptable in test code. The existing 500 ms sleep after the file appears stays in place to let cups-pdf finish writing, and so does the `Assert.NotNull(pdf)`.

Each of the three call sites changes from the start time to `string[] before = PdfsBefore()` and passes `before` to `PrintedPdf`. Nothing else in the file depends on the start time. The doc comments need rewording, since the helper now finds the PDF for a job sent after the PDFs that were already there, not after a point in time.

The tests themselves are the check. Run them together and in different orders, and each should still find its own content: "Floor Rules" for the rules page, the sorted player names for the player list, and the table lines for the seating. In particular they should pass when run right after one another, with a slow earlier job still finishing, which is the situation the time-based check got wrong.